Anyone can reply to a customer's inquiry thread by sending its MainRef from any device, even another customer's. A follow-up should be accepted only from the device of the customer who owns the thread. Other devices should get an error.

The inquiry thread test posts the first message from the customer's device. It then sends the follow-up from a made-up "another-device" and expects both messages back under the same MainRef. So today the test fixes the very behaviour we want gone: a thread can be extended without proving ownership. The same device-binding work is happening for ResendOTPWithBene. There the helper now takes the device explicitly, and a foreign customer's device gets FAILURE.

I'm changing the test rather than loosening the check. The follow-up now goes through c.Device, and the combined message list must still come back in order. I'm adding a case where a fresh customer's device posts to the same MainRef, and the response details must be "Error Occured". The list assertions after it stay as they are and expect exactly two entries for the thread. That also proves the refused reply was not stored in this customer's list. The server-side inquiry handler probably needs a matching owner check, and I should confirm it.